In LanderMainRR, the explosion object spawned in GoBoom is held in a variable named "zzz", which says nothing about what it is. The related lander scripts are getting descriptive local names, and this one should match so readers can see what the code does. Behaviour must not change.

GoBoom in LanderMainRR instantiates landerBoom at the lander's position and rotation. It parents the new object to the lander and schedules it for destruction after 15 seconds. Then it sets up the audio clip, pitch and volume. The instantiated object sits in a local called zzz, which is meaningless. In the other lander scripts, similar GoBoom and StartFire code is being moved to names like boomObject and fireObject, and distance locals to nextPadDistance. So I'll rename zzz to boomObject here to keep the files consistent.

This is a pure rename inside one method. The cast, the parenting, the Destroy delay and the audio lines all stay exactly as they are. boomObject doesn't clash with gameObject or any other name in scope, so nothing else in the file needs touching. There is no new behaviour to test. At most, a quick check that the explosion still spawns, parents to the lander and disappears after 15 seconds confirms nothing moved.